Before we overwrite or experiment with an application's system configuration file, there is no easy way to keep a timestamped copy of it next to the original. There is also no way to list the copies that exist. We want to snapshot the current configuration file on demand and later enumerate those snapshots, so a user or support engineer can return to a known-good configuration.

The storage class already resolves the configuration path through GetAppSpecificSystemConfigurationFileName. It has a private BackupCurrentAppSpecificConfiguration, which serves crash recovery of settings, but nothing public makes a dated copy of the file itself. I'll add a public method that copies the file only when it exists. The copy goes in the same directory, and its name takes a ".backup_" suffix plus a timestamp from CalrefenDateTime.Now to millisecond precision, with the original extension kept. Using Path.ChangeExtension keeps the base name intact even when it contains dots, as in "MyApp 1.0". I overwrite on copy so that two calls landing on the same stamp don't throw. A missing file is a quiet no-op rather than an error.

The companion lookup takes the same base name and globs for "name.backup_*.ext" in the directory. It returns an empty array when the directory is missing, instead of letting Directory.GetFiles throw. A test should pin three things: no backup when the file is absent, exactly one correctly named file after a backup, and the listing returning it while excluding the original file.